The location-group direction used by the customized putaway processors goes by different names: a Chinese "enter tail" member in the YY processor and ASC in Jalvovik. Both should refer to one shared direction name, so the code reads consistently and still builds, with putaway behaviour unchanged.

In the YY processor, two-way-zone checks compare `direction` against `LocGroupDirection.进尾部`. When that direction applies, a location whose `Seq` is below `CalcLpnCount()` is rejected. If the seq is not in the left half according to `CalcPutawayLocTwowayZone.IsLeftHalf`, `HalfFlag` is set to `flag`. The Jalvovik processor expresses the same idea with `LocGroupDirection.ASC`. The enum is probably being consolidated so that `Front` replaces both members, and every caller has to follow. I am only swapping the member name here, not reworking the checks, because the logic around them is correct and should stay exactly as it is. The nearby comment still speaks of entering "from the tail", so it is worth confirming that `Front` really means the same direction. That is also a reason to reword the comment so it matches.

Other files probably still reference the old members, and they need the same rename or the build breaks. Tests should pin down two cases in a two-way zone with `Front`: a seq below the LPN count returns false, and a seq outside the left half sets `HalfFlag`.